The list screens that show a grid of items with add, edit and delete commands all build on the same shared base, but each screen uses a different, mostly Spanish, vocabulary for the same shared members: the title, the "already loaded" flag, clearing and refilling the grid, reading the selection, the command handler and the edit hook. This screen uses yet another set of names. That makes the screens hard to read side by side and hard to change together. All list screens, this one included, should use one consistent English set of names for the shared members, with no change in what any screen does.

Today this form overrides `Title`, `OnCommand` and `EditarItem`. It tracks first-time loading through `gInicializado`, calls `Inicializar` and `LimpiarGrid`, fills rows with `AsignarGrid` and finishes with `HabilitarSeleccion`. It reads the selection through `ItemSeleccionado` and `ListaItems`, and it takes the owning record from `EntidadID` and the object kind from `TipoObjeto`. The other list forms reach the same base members under other names, such as `Revelado`, `baCargado`, `VaciarDatos`, `AgregarGrupo` and `ObtenerSeleccion`. The goal is one English set of names across all of them. I am moving this form onto that set at the same time as its siblings.

The mapping follows from what each member does. `Title` becomes `ScreenName`, `OnCommand` becomes `ExecuteCommand` and `EditarItem` becomes `EditSelectedItem`. The loaded flag becomes `IsLoaded`. Clearing and preparing the grid becomes `InitializeList`, and the bracket around a reload becomes `BeginListUpdate` and `EndListUpdate`. Adding a row becomes `AddListItem`. Reading the selection becomes `GetSelectedItemId` and `ItemListView`. The owning record becomes `RecordId` and the object kind becomes `ObjectType`. The sibling forms land on these same names, so the names in this form must match them exactly. I could leave this form on its old names behind thin aliases in the base. That would keep two vocabularies alive, which is the problem I am trying to remove, so I am renaming outright.

Behaviour must stay identical. `Configure` still calls the base first. It still converts `Tipo` with `CInt` into `Modulo`, which still throws OverflowException outside the Int32 range. It still reloads only when `Nuevo` is true or the list was never loaded, and then it sets the flag. The delete command still sends its statement only when the selected id is greater than zero. `AbrirItem` still exits when a non-new request finds no selected id, and it still passes 0 for a new item. The load query still uses the same encoded fragments, with `CInt(Modulo)` and the record id, and with the same row columns. I am leaving those encoded strings alone.

One spot needs care: the refresh callback. `AbrirItem` wraps `AddressOf AddListItem` in `ClaveCFG.frmDatos.ListRefreshHandler`. The renamed method must keep the same parameter list, or the delegate will not bind. The comment that names the callback should follow the rename too. The region labels mention the old initializer name and will change along with it. That is cosmetic only.

Everything outside this file has to agree. The base class must expose exactly these names with matching signatures and override modifiers, or every inheriting form fails to compile. Because the members are overrides, a missed rename shows up as a build error rather than a silent behaviour change, which helps. I still need to check for other callers of the old names. Other list forms, the code that reads the title, and `FormManager` may dispatch commands or ask for the screen name through the base, and they need a look.

A test should pin down the following. The project builds with no leftover references to the old names. Opening the screen loads the list once, and a second `Configure` with `Nuevo` false keeps the grid unchanged, while one with `Nuevo` true rebuilds it. The delete command executes only for a positive selected id. Editing with no selection opens nothing. A new item opens the detail form with id 0, the current record id, the module and the object type. Saving in that form adds the row back through the refresh callback.